Every test class sets up the "fresh install" state in its own way. Some delete the settings file, some save and restore it, and one resets the run count by hand. The shared fresh-start helper should produce a true fresh install on its own, so each test starts clean in the same way.

Today `Ui.FreshDb` rebuilds both databases and deletes the whole `_845106003` registry subkey tree. It leaves `appsettings.xml` alone. So `MainFormTests` deletes that file itself, in its constructor and again in `Dispose`. `SvarovaniTests`, `ProfilyTests` and `PaleniTests` each read the file first and write it back afterwards. `PaleniTests` also writes `"0"` to `_845105662` to restart the run count. That is a lot of repeated plumbing for one idea.

I'll move both parts of the fresh state into `FreshDb`. It will open the subkey writable and delete only the `_845105662` value, which is the run count the summary talks about, instead of dropping the whole tree. Other values under that key probably shouldn't be wiped. If the key is missing, `OpenSubKey` returns null, so the `key?.` guard and `DeleteValue(..., false)` keep that case quiet. `FreshDb` will also delete `Settings/appsettings.xml` under the base directory.

With that in place, the test classes can drop their `Nastaveni`/`puvodni` fields, their restore lines in `Dispose`, and the registry write. Their constructors then only write the settings value they need after calling `FreshDb`. A test should pin down that a value written to the settings file in one test is not visible in the next one.